Passing a bare configuration file name such as "settings.json", with no directory part, to the configuration class's constructor throws DirectoryNotFoundException. That name should resolve against the current working directory, as relative paths normally do, so callers need not build a full path.

Today the constructor calls Path.GetDirectoryName on configurationFile directly. For a bare file name that returns an empty string, Directory.Exists("") is false, and the constructor throws even though the file would sit in the working directory. A comment even records this as a requirement. The checksum routine has a related problem. It calls Directory.CreateDirectory on the same directory name, and an empty string there would probably throw as well. Wrapping the path in Path.GetFullPath before taking the directory name fixes both, because the bare name turns into an absolute path under the working directory. I keep _configurationFile unchanged so that other uses of the path still see what the caller gave.

The sibling configuration class has the same two calls, so it needs the same fix to stay consistent. Relative paths containing directories and absolute paths behave as before. A missing directory is still rejected.

Tests should check that a bare file name constructs without error. They should also check that reading or validating the checksum works with that name. Finally, a nonexistent directory should still raise DirectoryNotFoundException.